The product's root namespace has moved from PelreLin.DIAStudio to PelreLin.DranoVel. The Interface node manager still declares and imports the old namespaces. The build breaks, and the manager falls out of step with the other tree node managers. Its namespace and imports need to follow the new name.

This file owns the project tree's Interface parent node. It imports UIFramework's ContextMenu and TreeView modules, Programming.UI.Utility.TreeNode, and the Programming.Project.UI namespaces Function, TreeNode and Menu. All of these sit under PelreLin.DIAStudio, and the file declares itself in PelreLin.DIAStudio.Programming.Project.UI.TreeNodeManager. The sibling managers, the data-type manager and its library-project variant, are being moved to PelreLin.DranoVel. If this file stays behind, its usings no longer resolve and it ends up in a different namespace from its siblings. A namespace alias or a forwarding shim would hide the mismatch rather than finish the rename, so I am renaming in place.

The change is just the DIAStudio segment becoming DranoVel in each using and in the namespace declaration. The System usings stay as they are. The blank lines between the usings and the namespace shift a little, which has no effect. Other files drop usings they no longer need, but here every import still looks needed, though I should confirm that. I still need to search for fully qualified DIAStudio references in the file body. The proof is that the solution compiles and the Interface node still builds and shows its context menu.